When a device capability check throws during a ping, the exception escapes an async void method. No caller observes it, the pending-request count is never decremented, and the "detection finished" notification for that round never fires, so the UI can wait forever. Separately, a check that began in an earlier ping round can complete after a new ping has started and get counted in the new round's results. Failed checks should still count toward completion, and results from a superseded round should be ignored, so each round finishes reliably and shows only its own devices.

Today CheckCapabilitiesAsyncVoid increments numberOfNotCompletedRequests under resultsSync and then calls deviceCapabilitiesUpdater.CheckCapabilitiesAsync and awaits it. After that it takes the lock again, skips processing if isCancellationRequested is set, and otherwise handles the result. Because the method is async void, a throw from the updater, either synchronously or from the awaited task, propagates out and is lost. The counter stays raised, so OnDeviceDetectionFinished is never reached for that round. The reset block when a ping starts clears isPingFinished, isCancellationRequested and isFirstDeviceRetrieved. Nothing marks which round a check belongs to, so a slow check from the previous round is processed as if it belonged to the current one.

I plan to add a pingRound counter, incremented in the reset block, and to capture it under the lock when the check starts. I wrap both the call and the await in a try, because the updater can throw before it returns a task. In the catch, under the lock, I return early if cancellation was requested or the round has changed. Otherwise I raise OnDeviceDetected with DeviceDetectedEventArgs.Empty so listeners still see progress, decrement the counter, and call OnDeviceDetectionFinished outside the lock. I need to check that OnDeviceDetectionFinished decides for itself whether all requests are done, since I call it unconditionally here. On the success path I add a round check beside the cancellation check. I prefer a round number to trying to cancel in-flight tasks on re-ping, because the updater probably takes no cancellation token and the counter approach matches how cancellation is already handled. I leave the catch broad because any failure should count as a completed request. I also reword the doc comment to say exceptions are now caught.

Tests should cover: an updater that throws synchronously and one whose task faults, with detection still finishing; a check from round one that completes after round two starts, with its result ignored and round two's count unaffected; and a faulting check after cancellation, with no finished event raised.